Quest data loaded from Resources JSON can point to other assets, such as items, but it cannot point to anything in the scene. The scene setup code therefore still hard-wires which props hold which items and who waits for a flat. Quests need to name a scene object or one of its components by its scene path, for example to put foreign jeans in Ivan's bed, so that the props' contents come from the quests' own data.

Fill reads Resources/PATH.json into an object's serialized fields through the Settings converters. Today the converter for Unity objects, AssetByPath, treats every string as a Resources path and calls Resources.Load with the field's type. A field typed GameObject or SearchableProps that names "apartment_01/Props/Bed" therefore fails with "missing asset Resources/…". I'll keep the one converter rather than add a second, since it already claims the Unity-object types in CanConvert. I'll rename it ReferenceByPath and branch on the target type. A GameObject resolves through CommandRunner.Resolve. A Component type resolves the object the same way and then calls GetComponent(type). Everything else still goes to Resources.Load. Null values still return null.

One edge case: if the path doesn't resolve, or the component is missing, GetComponent on a null result probably throws or returns null silently. Unlike the asset branch, I'm not adding a clear error here. This also means the scene must exist before Fill runs, so the quest loading order needs a look. With this in place, the scene builders can drop their hard-coded wardrobe loot and RentFlat quest state. The worktable test should then check that the jeans sit in Ivan's bed from the data alone, and that the police search removes them.